The record-building helper in the RV2000 tests accepts a channel count, which suggests recorder records can vary in width. The records these tests model always carry 24 channels. The helper should build only that fixed layout, so test data cannot drift into shapes the recorder never stores.

Today `Record(id, time, value, channels = 24)` writes the header bytes 23 21, then the channel count as a hex byte, then three id bytes and the six time bytes. After that it appends one 16-bit value per channel. The optional `channels` argument leaves room for headers and payload lengths that a 24-channel record never has. I want the record to match what the recorder writes: the count byte fixed at 18 (hex for 24) and exactly 24 value pairs. The id and value encoding stays as it is.

I am removing the parameter instead of keeping it and checking its value. That way the compiler points out any test that passes a different count, and I still need to check whether any caller does. If one exists, I have to decide whether that test is still meaningful or should be rewritten to feed a real 24-channel record. The doc comment needs updating to describe the fixed 24-channel layout. The tests that use this helper should keep parsing records with the 18 header and 48 value bytes, then read back the expected value for each channel.